The lazy-loaded foreign-key navigation properties on these models look up the related row by handing the DTO lookup methods a bare "&EntryID=" fragment. Sibling models do the same with "?EntryID=", so the models disagree on the prefix. The lookups should ask for the related record by passing a complete query against the entity's own table, filtered on EntryID, in the same form across every model. Without this, navigating from a record to its API, bank account, mandate or funding account depends on how the lookup layer treats a partial filter.

Four properties in this model resolve related entities: the WsJalraviaApi, CustomerBankAccount, CustomerMandate and IppFundingAccount navigations. Each guards on its key. The int keys return null when the value is below 1, and the nullable keys return null only when the value is null. Each then returns a cached instance if there is one. Otherwise it calls the matching DTO *_X method with "&EntryID=" plus the key and takes element 0. This model is the odd one out. The related models build "?EntryID=" instead, so the prefix is already inconsistent, and neither form says which table to read.

I'm changing every call site so it sends a full statement: SELECT * FROM tb followed by the entity name, then WHERE EntryID = and the key. Examples are tbWsJalraviaApi and tbCustomerMandate. The DTO *_X methods probably need to accept this form, and other models are moving to it at the same time. I still need to check that each *_X method hands its argument straight through as a query and no longer prepends anything or parses a query-string style filter. If it does either, these calls will break. I'm keeping the existing shape of each getter: the guard, the null-coalescing cache assignment and the [0] index. That way only the query text changes. Building one shared helper for the lookup would be tidier, but it would touch every generated-looking property at once and make this change harder to check.

The edge cases keep their current behaviour. A key below 1, or a null nullable key, never queries. A lookup that returns nothing still throws on [0] rather than returning null, as the existing comment says. For the nullable keys, concatenation uses the underlying value once the null check has passed, so the text comes out as a plain number. I also need to confirm the table names match the real schema. The tb-prefix convention is an assumption for each entity, and a wrong name would only show up when the property is first read.

Tests should pin down several things. Each navigation property sends the expected statement naming its own table and EntryID. A second read returns the cached object without querying again. An int key of 0 and a null nullable key both yield null with no call into DTO.